The arena centre used to find nearby player candidates is written as literal X and Z numbers inside the candidate finder. That means it can drift out of step with the arena's shared definition. It should come from that shared arena definition. The loop in turret setup that places the ring markers should also have a clearer counter name, so the code reads plainly.

ArenaPlayerCandidates builds its static Center from hard-coded numbers: -17 for X, 255 for Y and 1874.7 for Z. The arena's horizontal centre probably already lives in ArenaCatalog. Keeping a second copy here risks the candidate query and the rest of the arena disagreeing if the catalog changes. I'll read X and Z from ArenaCatalog.CenterX and ArenaCatalog.CenterZ and keep Y at 255. I still need to check that those members exist and hold the same values, so that behaviour does not move. A test could check that Center matches the catalog's X and Z.

In the marker placement, the loop variable is named `point`. In that block, "point" is easily read as a position. The variable is really the marker's index, which is passed to AddMarker. I'll rename it to `markerIndex`. The angle step, the 3 m radius and the skipping of points that miss the floor all stay the same. This is the same kind of naming cleanup as `bottom` becoming `cap` and `proto` becoming `hitbox` in other files.